The abstract exception model class no longer builds cleanly alongside the related model files being reorganised at the same time. Its calls to the debug assertion helpers rely on an unqualified `DebugExtensions` name that can resolve to the wrong type, or to more than one, and this part of the class depends on state and an abstract kind member it does not declare itself. `MetadataCollectionMetadata` is also private, so code outside the class cannot reach it. The class should compile on its own terms, assert against the intended helper, and expose its metadata collection description as other node classes do.

Right now `AbstractException` uses `_metadata` and `_folder` throughout. The lazy-load path checks `_metadata.IsReadOnly`, copies system-structure entries into a fresh sequence, and the folder cleanup compares `_folder` with `previousObject`. This part of the class does not declare these fields, or the abstract `AbstractExceptionKind` member that subclasses are meant to supply, or the static lists used for property descriptors. With the surrounding files being restructured, I can't rely on another partial part to supply them. I will declare them at the top of this part: the abstract kind getter, `_folder`, `_metadata`, the instance `properties` enumerable, and the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. I still need to check the other partial parts of `AbstractException` so nothing ends up declared twice. A duplicate member would just move the build error somewhere else.

The second problem is how `DebugExtensions` resolves. The related files drop `using BridaNia.Internal.Common` and a long run of type aliases, and they qualify their own assertion calls fully. That suggests the bare name is ambiguous, or will be, once namespaces shift. I will point every call in this class at `global::BridaNia.RuntimeCommon.DebugExtensions`. That covers `MustBeTrue` in both branches of the `CollectionsContainingSystemObjectAreNotReadOnly` check, the `All(x => x.FromSystemStructure)` assertion, `AndCheckResult` around `Metadata.Add` and around `Metadata.IndexOf` in the remove path, and `MustBeFalse(OwnerESpace.TrackChanges)` in cleanup. The `global::` prefix keeps a nested or similarly named namespace inside `ServiceStudio.Model` from capturing the lookup. I could have added a using alias at the top instead, but the neighbouring files write the full name at each call, and I'd rather match them than add another alias that can collide again.

Behaviour should not change. The conditions stay the same. If the feature is on, the collection must be read-only or the index must allow system objects; if it is off, it must be read-only. A non-empty existing sequence must hold only system-structure entries, and those entries still go first, with capacity grown by their count. The index is still taken before removal so `OnAfterChildRemoved` gets the child's old position. `AndCheckResult` must keep returning its argument, because `indexInParent` relies on it. If the `RuntimeCommon` version differs in signature or return from whatever the bare name resolved to before, that's where a regression would show, so I'll confirm both overloads exist there.

`MetadataCollectionMetadata` goes from private to public static readonly. The node classes in the same set, such as `ApplicationPhone`, expose their `MetadataCollectionMetadata` publicly. Outside code, probably serialization or merge helpers, likely needs to reference the collection description by field and not look it up through reflection or an index. Its initialiser stays the same, so only visibility changes. Widening a readonly field is low risk, but any caller that used to reach it through a workaround can now be simplified. That cleanup is optional, not required.

Edge cases are mostly about declaration order and statics. The static descriptor lists start out null. Whatever builds them lazily has to handle that, as the existing accessor code presumably already does. The abstract kind property forces every concrete exception subclass to override it. Any subclass that doesn't will now fail to compile, so I'll build the whole model project rather than this file alone.

For tests, a build of the model assembly is the main check. Beyond that, I want a test that lazily loads metadata into an exception that already holds system-structure entries. It should assert the resulting sequence holds the system entries first and then the loaded ones, and that a debug build raises no assertion. A remove test should confirm the reported index matches the child's former position. A simple check that `AbstractException.MetadataCollectionMetadata` is reachable from outside the class covers the visibility change.